When the save file is cut short or corrupt, loading it throws and the game fails to start. Such a file should be treated like a save from another version: the game starts with fresh data and writes a good save over the broken one.

Today the load path opens the file, calls BinaryFormatter.Deserialize and hard-casts the result to BeetleData. Only after that does it compare beeDatVersion to VERSION_CURRENT. A truncated stream makes Deserialize throw a SerializationException, which escapes startup. A file holding some other type would fail the cast instead. The stream is also closed by an explicit Close, so the handle leaks when Deserialize throws.

I want an unreadable file to take the same path as a version mismatch, because that branch already leads to fresh data. So I wrap the stream in a using block and catch SerializationException only, not every exception. Real I/O errors should still surface. I switch the cast to "as" so a wrong type yields null, and I add a null check before the version compare. The "else" branch probably initializes and re-saves, but I should confirm that.

A test should cut a real save to 500 bytes, then boot again. It should check that "Initializing data." is logged, that the unlock is gone, that no exception is logged, and that the file grows past 500 bytes.